Older saved calibration-kit data that lacks the L1..L3 length keys loses its Capacitance1..3 values when it is deserialized. Those values stay at zero even though they are present in the data. Reading such data should keep every capacitance it holds, so the user's kit values are not silently dropped.

The deserialization constructor reads "Capacitance" first. It then reads the remaining values inside an inner try block, with the L1..L3 lengths ahead of Capacitance1..3. When data has no length keys, the first GetDouble("L1") throws. Control jumps to the catch, the dialog appears, and all three capacitances are skipped and left at 0. The existing comment even says the order matters for this reason. The cause is purely the order of the reads.

I could wrap each read in its own try block. Reordering is smaller and keeps the single catch with its dialog. GetObjectData writes the capacitances before the lengths, so reading in that same order makes sense, and data missing only the lengths keeps its capacitances. If a capacitance key is missing, any later capacitances and all the lengths still stay 0, which is the same partial-read behaviour as before. I'll update the comment to match. A test should deserialize data without L1..L3 and assert that Capacitance1..3 come through intact and the lengths are 0.